The collision-sound lookup returns the wrong clip when two objects share a type. With only a wood/metal entry, wood hitting wood or metal hitting metal still plays the wood-on-metal sound. A clip should play only when both collision types match its entry, in either order.

The lookup walks `soundID` and returns a clip from the first entry that passes two nested checks. The outer check is "first equals the entry's first OR second equals the entry's second". The inner check is "first equals the entry's second OR second equals the entry's first". That pair of ORs accepts more than the intended pairs. For a Wood/Metal entry, a Wood/Wood query passes the outer check on the first type and the inner check on the second, so it matches. Metal/Metal passes too, the other way round: the outer check on the second type and the inner check on the first. I want a single condition: the exact pair in forward order, or the exact pair swapped. An entry whose two types are equal still matches itself under that condition.

I keep the rest as it is: first-match-in-list-order, the single-clip shortcut, and the random pick over `0..Count`. A test should pin down two things. Wood/Metal and Metal/Wood both return the wood-on-metal clip. Wood/Wood and Metal/Metal return null when only that entry exists.